Three problems in the level screen. When the cargo is lost the run stops silently: the car halts and the clock freezes, but no game-over screen appears, so the player is stuck with nothing to press. If the player pauses and then leaves the scene, for example pausing on the level-clear screen and pressing Next, the next level loads frozen. Trailer levels also need to clear only once the trailer itself is parked, and that has to be configurable per level in the scene. Cargo loss should end on the usual game-over screen, and every level should load running.

Right now `CargoLost` sets `jeep.gameover` and ends the run the way a crash does, but without a sound. Its own summary says that `cargoLost` alone does not bring up the game-over screen. In `OnGUI` the game-over block runs only under `crashed||outOfTime`, and a comment there says outright that cargo loss shows nothing. So after the cargo falls, the car is over, the timer has stopped, and the only things drawn are textures. There is no Play Again and no Home, and the player is stranded.

The smallest fix is to add `cargoLost` to that condition so all three endings share the same screen. I could set `crashed` from `CargoLost` instead. But crashed is a distinct state, probably tied to the crash sound or other crash-specific handling, and the point of `CargoLost` is to end quietly. Keeping the flags separate and widening the check leaves the silent ending intact and only adds the missing screen. I also need to rewrite the summary on `CargoLost` and the comment above the condition, because both would otherwise describe the old behaviour.

The second problem is time scale. The pause button sets `Time.timeScale` to 0 and Continue sets it back to 1. The existing comment admits that every exit path has to restore it, or the next scene stays frozen. The pause button is still drawn on the clear screen, so a player can pause there and press Next, and that path does not reset it. I could add `Time.timeScale=1` to each button that loads a scene: Next, Play Again, Home and whatever else exists. But that is several call sites, and any future button would repeat the bug. Resetting it once in `Start`, next to `ispaused=false`, covers every way into a level regardless of how the previous scene was left. `Start` already resets the other per-run state, so it belongs there. I will update the pause comment to say that Continue and `Start` both restore it. Scenes that do not carry this script would not get the reset, so the menu still needs a look if it can be reached while paused.

Third, `isTrailer` is a private field, so it cannot be ticked per scene, yet trailer levels need the clear to wait for `trailerParked` rather than just `carParked`. I will make it public and add a comment that it is set in the scene, the same way the level number is. Deriving it from `levelcount` would hardcode a list of trailer levels in code, whereas the scene already holds each level's setup. I still need to confirm whether anything else assigns `isTrailer` today, and that the clear logic actually consults it.

On edge cases: cargo loss must still freeze `timeLeft` at the moment it happens. When the game-over screen appears, the in-game GUI under `!gameover` should no longer be drawn, so the pause button cannot overlap it. Play Again from that screen reloads the same level, and `Start` then resets the timer and time scale.

The tests should pin down each of these behaviours. For cargo loss, the car is run over, `timeLeft` stays where it stopped, "Game Over" is shown, and clicking Play Again reloads level 2 with the full time limit. For pausing on the clear screen and then pressing Next, level 3 loads and its timer is actually counting down below the limit. For trailer levels with `isTrailer` on, parking the car alone neither records the level as cleared nor shows "Level Clear", and setting `trailerParked` afterwards does both.